The tag bucket grid lets the same EID tag be entered on more than one row without any complaint, so duplicate EIDs can be saved. Rows whose EID repeats another row's should be flagged on the grid and block saving, the same way missing tags already are.

Right now the validation loop goes over every pair in `pairs` and clears the row's "Errors" tip. It adds a grid error when the official tag or the EID is blank, and sets `hasErrors` so the summary "Please correct the lines marked on the grid" appears. Nothing compares EIDs across rows, so a duplicate EID passes. I want each row with a non-blank EID checked against the whole list. EIDs can differ in case or in leading zeros, so I compare them upper-cased and left-padded with '0' to 16 characters. A match count greater than 1 means the row is a duplicate, and every copy gets marked, not just the later ones. That fits the comment saying all bad rows are marked at once.

The duplicate message goes last in the else-if chain, so a blank-tag message takes priority on a row. I still include `dupEid` in the `hasErrors` condition so a duplicate on its own blocks the save. Blank EIDs are skipped on both sides of the comparison, so several empty rows don't count as duplicates of each other. The count runs over all pairs for every row, which is quadratic, but grid sizes are probably small. Tests should cover: "1234" matching "0000000000001234", a case difference like "abc" vs "ABC", both duplicate rows getting the error, and blank EIDs not being flagged as duplicates.